The auto-spin test checks only that spins keep happening and then stop after tapping Spin. It never checks the auto-spin button's tick graphic. That graphic should show "on" while auto-spin runs and go back to "off" once Spin cancels it, so a stale indicator would be caught.

Right now the auto-spin test taps "AutoSpinButton", waits, and asserts that the player's event counter grew by at least three. It then taps "SpinButton" and confirms the counter stops moving. Nothing covers the visual state of the auto-spin toggle, so the tick could stay lit after cancellation, or never light at all, and the test would still pass. I'll add a small helper beside the existing colour lookup. It finds "AutoSpinButton", reads its tk2dSprite's CurrentSprite.name, and returns it, so each assertion stays one line.

The test should pin down two states. While auto-spin runs, the sprite should be "WhiteTick_Button_ON". After tapping Spin and waiting, it should be "WhiteTick_Button". I'll make the second check right after the existing wait and before re-reading the counter, so the indicator and the halted spinning are verified at the same point. Comparing sprite names ties the test to those asset names. Probably that is acceptable, since the toggle is driven by swapping sprites.